Three problems in the EvraTix import and export code. First, amounts written to the output file have no fixed number of decimal digits: 1234.5 comes out as "12345" instead of "123450", so the receiving side reads the wrong value. Amounts should always carry exactly two decimal digits. Second, when the Baixa Evrilin import fails while building its detail records, the cleanup deletes the wrong kind of record instead of the Baixa Evrilin header. Third, reading an imported file fails with a format error whenever the content contains a curly brace. Such files should be read as plain text.

Three separate defects are in this file. In the first, codigoValorOperacao, valorParcela and valorOperacao call ToString with only the invariant culture, then strip the point and left-pad with zeros. The number of fractional digits therefore depends on the decimal's own scale. A value stored as 1234.5 loses a digit, and the receiving layout, which takes the last two digits as cents, reads it ten times too small. I'll pass the custom format "0.00" with the invariant culture. That fixes the output at two decimals: values with fewer digits are padded, and values with more are rounded. The existing Replace(",", ".") does no harm, so I'll leave it alone. The comment above these lines has to change to say there are always two decimals, with 1234.5 giving "123450". A test should cover a whole number, a value with one decimal, and a value with more than two. It should also check the padded widths of 10 and 13.

In the second defect, the error path for the Baixa Evrilin detail creation calls DeletarCessaoRecPadrao(headerId). That looks like it was copied from another layout's handler. It removes data belonging to a different import, or nothing at all, and the Baixa Evrilin header stays behind. The catch below already uses DeletarHeaderBaixaEvrilin, so that is the method that fits this layout, and I'll call it here too. I'm not reworking the throw-then-catch flow the comment describes. Whether that catch's second delete and second log entry are still right needs a look of its own. A test should make detail creation fail and confirm that the Baixa Evrilin header is gone.

In the third defect, the reader builds the content with AppendFormat(file.ReadToEnd()). That treats the file text as a format string, so any "{" or "}" in the file throws a FormatException. Append does the intended thing and copies the text unchanged. A test should feed in content that contains braces and check that the resulting string matches the input exactly.

The "\r\n"-only line split just after the reader is a separate issue, and I'm leaving it for now.